Nothing tests how the NTFS reader handles the journal ($LogFile). We don't check that its restart area, log pages and log records parse correctly, that records group into committed and open transactions, or that replay with `NtfsSettings` redoes committed updates and undoes the open one. A change to journal handling could break silently. I want a test that builds a known journal on an image and checks parsing and replay. Separately, the shared NTFS fixture should clean up its image directory when image creation fails, so a failed setup doesn't leave files behind.

The fixture builds one NTFS image through `Images.Ntfs` and fills it with files. It has no cleanup: if the image build throws, `Images` is never disposed and its working directory stays on disk. I'll wrap the call, dispose on failure and rethrow. That leaves the error unchanged while releasing the directory.

The broken-record test finds small.txt's MFT record by hand. It reads the boot sector, takes the MFT cluster from offset 48, skips 64 KiB of system records, and scans 1024-byte records for the UTF-16 name. The journal test needs the same lookup for two files, so I'll move the scan into a shared helper that returns the record's image offset. I'll also assert that each read returns a full 1024 bytes. Today an unmatched name would loop past the end of the file without stopping. With the assertion it fails clearly instead. The broken-record test then only writes the bad sequence number at offset 510 of the record.

For the journal itself, mkntfs and the fill step probably leave nothing useful to replay, so I'll hand-build a small $LogFile. It has 16 pages of 4 KiB. Page 0 is a restart page. Page 4 holds three log records: an UpdateResidentValue on small.txt in transaction 1, a ForgetTransaction that commits transaction 1, and an UpdateResidentValue on a new file, undo.txt, in transaction 2, which stays open. I'll write the file onto the image with `ntfscp`. Writing real bytes through the normal parser exercises more than mocking the reader would. Each record's operation header points at the file's $DATA attribute: the attribute offset comes from walking the MFT record to type 0x80, and the target cluster and sector come from the record's image offset. The LSN puts the file-relative position in 8-byte units, with a sequence number above it. Records are 8-byte aligned.

Several details can go wrong. Restart and record pages both carry update sequence protection, so the last two bytes of each 512-byte sector must move into the array and be replaced by the sequence number, just as the disk writes them. Otherwise the reader rejects the pages. The redo and undo strings for each file have the same length as the file's content. That keeps the resident value size unchanged, so replay is a plain byte overwrite. undo.txt has to exist in the fixture with content "new text!!" so its undo value, "old text!!", is visible. Replay direction depends on the LSN stored in each MFT record. I'll set small.txt's to 0, so it is older than the journal and redo applies. I'll set undo.txt's to one past the last log LSN, so it is newer and the open transaction's change must be undone.

The test should check several things. A plain open still reads "hello ntfs", which shows replay happens only when asked for. Opening with `NtfsSettings` yields "HELLO NTFS" and "old text!!". `GetLogFile` should report the page size and oldest LSN from the restart header, the last LSN of page 4, and the three record LSNs in order. Enumerating it should give one committed and one uncommitted transaction, each with a single update carrying the expected redo or undo bytes.

I'll add small helpers in the test class for reading a file's text, 8-byte alignment, writing one log record, and applying update sequence protection. That keeps the test body readable. No other code needs to change, but I should confirm that `GetLogFile`, `NtfsSettings` and the `NtfsSharp.Journal` types already expose what the assertions use.